The context menu code fetches the Paste label by the bare string index 84 and checks the UI language against the raw number 2052. These magic numbers hide their meaning and break quietly if the string table or language codes change. Replace them with the project's named identifiers.

Right now the Paste menu item gets its header from GetUIString("WSAUTILITYUI.mlg", 84). The search submenu adds the Weibo and Facebook items only when the product's UILanguage, cast to int, equals 2052. Neither number tells a reader what it means. The same cleanup is happening elsewhere in the project: search result strings, the LabelID field check and the share-group indices all move to named enum members. So I'll follow the same pattern here. The Paste index becomes the WCSAUTILITYUI.WSCTRIGHTMENUIITEM_PASTE value, cast to int as GetUIString expects. The language check compares UILanguage directly against WCUI_CharSet.CHINESE_SC and drops the int cast.

Behaviour must not change. I still need to confirm that WSCTRIGHTMENUIITEM_PASTE really maps to 84. I also need to confirm that CHINESE_SC equals 2052 and that UILanguage is typed as WCUI_CharSet, so the enum comparison compiles. Other hard-coded indices in this file probably deserve the same treatment later. A test should check that the Paste header text is unchanged. It should also check that the social search items still get added only when the UI language is Simplified Chinese.